The dry-air specific heat 1.01 kJ/(kg·K) is typed as a bare literal in every moist-air enthalpy formula and its inverse across the ventilation heat-loss calculations. Room, cooling-coil inlet, dew-point, heater and supply-temperature formulas all repeat it. Some comments already warn that the forward and inverse formulas must use matching constants. Nothing enforces that. Changing the value, or checking that all places agree, means hunting down every copy. The value should be defined once and shared by all of these formulas. Current results must not change.

Each enthalpy method computes h = 1.01·θ + x·(2501 + 1.86·θ) in kJ/kg. This includes Izracunaj_H_pom_H, Izracunaj_H_cool_in_Satni, Izracunaj_H_s_min and Izracunaj_H_pom_C here, and in the sibling classes also Izracunaj_H_max_Satni and Izracunaj_H_heater1_in_Satni. The supply-temperature methods invert that relation as θ = (h − 2501·x)/(1.01 + 1.86·x). Izracunaj_Theta_mech_sup_C_Satni is one of them, and so is the heating-side inverse near it. That 1.01 is the dry-air coefficient, and it appears as a float literal in every one of them. The comments say outright that the inverse must match the forward formula, so that h_need equal to h_pom gives back the room temperature. Right now that holds only because every copy happens to be typed the same.

I will replace every dry-air coefficient literal in these formulas with a named constant, C_pa. I could also pull the whole formula into one shared enthalpy helper and its inverse, since the methods are nearly identical. That would be a larger refactor across several classes, though. Each method has its own NumberIsValid fallback and local style, and I would rather keep their shape and change only the coefficient. The other coefficients, 2501 and 1.86, stay as literals for now. This step is limited to the one value the task names.

C_pa has to be a float equal to 1.01f. If it were a double, the expressions would be promoted to double, and assigning the result back to a float would not compile without an explicit cast. Every class that uses it must be able to see it. I still need to check where it is declared and that all the ventilation classes resolve the same definition, not separate copies. Comments that quote 1.01 in worked examples, like 20 °C and x 0.008 giving about 40.51, stay correct as long as the value does not change. A project-wide search for any remaining 1.01f in these files is worthwhile so no copy is missed. The other changed files cover the same methods, and further files change as well.

A test should pin down that results are unchanged. For example, Izracunaj_H_pom_H(20, 0.008) should still give about 40.5056. The round trip is the key property: feed the enthalpy from the forward formula into the matching inverse at the same x and expect the original temperature back within float tolerance. That should hold for both the heating and cooling pairs.